Registering an instance-method function whose type has no public parameterless constructor should fail cleanly. Right now instance creation fails, yet the code carries on with a null target. A failed registration should leave no function bound, so scripts see it as undefined rather than a broken callable.

For a non-static method, the binding code tries to create an instance of the named type. If that throws, the exception is logged and `objTarget` stays null. Execution then falls through to delegate creation. The comment assumes `CreateDelegate` will then fail and log, but binding an instance method to a null target may not fail reliably there. Even if it does, we hit a second, misleading error. The cleanest fix is to return null right in the catch after logging. That matches how the later binding failures already yield null instead of propagating. I keep the log message as it is and rewrite the comment so it states the new behaviour.

Static methods are not affected, because they skip instance creation. A test should register an instance method on a type whose only constructor takes arguments, such as a `Tally(double)` with `Next()`. It should then assert that `typeof tally` in a script evaluates to "undefined".